The header above each skin group shows a count that goes stale: after a skin is bought or changed, it still shows the old number until the page is rebuilt. It should update as soon as skins change while visible, and be correct whenever it is shown again.

`SegmentationMessage` gets its data once, in `SetSegmentionMessage`, which stores the `SkinItemGroup` and sets up the colours and sprites. Nothing makes the header redraw afterwards, so its count stays frozen at build time. The project already has an event for this case, `ActionMgr.Instance.OnChangeSkinRefreshAction`, which is raised on skin changes. I'll subscribe `Refresh` in `OnEnable` and unsubscribe in `OnDisable`, rather than in `Start` and `OnDestroy`. That way a header on a hidden page does no work. The call to `Refresh` in `OnEnable` then brings it up to date when the page is shown again. `ActionMgr` is a plain static singleton that outlives any scene, so the unsubscribe also matters: without it, the delegate would keep pointing at destroyed headers.

The risk is `OnEnable` running before `itemGroup` is set, which would make `Refresh` fail. To avoid that, the header prefab must be inactive. `SkinTotalGroup` then has to create the header under the group's transform, so it shows and hides with its page, call `SetSegmentionMessage`, and only then activate it. A test should check three things: the count changes when the event fires while the header is shown; nothing runs after the header is disabled or destroyed; and the first enable works without errors.